When a UML-to-PowerDesigner import is started without some of its callback handles, either because namedArgs is null or a key is missing, the import fails with a cast exception before it begins. Missing callbacks should count as absent, so the import can still run.

At present each of pdModelCallBack, callBack and postProcCallBack is unboxed with a direct (IntPtr) cast before the call to transformer.ImportUML2PD. The comment above the call says why this breaks: an absent key or a null namedArgs leaves the value null, and unboxing null throws. So a caller who wants only some of the callbacks, or passes no named arguments at all, never reaches the engine. The cleanest fix is to coalesce each value to IntPtr.Zero before unboxing. That keeps the call shape the same and passes a zero handle to the engine. I prefer this to making the three entries mandatory or to skipping the import, because a null handle is the natural meaning of "no callback". I also update the comment to describe the new behaviour.

Two edge cases remain. An entry that holds some non-IntPtr boxed value still throws on the cast, which is probably acceptable. The bigger open point is whether ImportUML2PD and the engine behind it really accept IntPtr.Zero for each callback without calling through it. That still needs a look. Tests should cover a null namedArgs and a missing key, and check that ImportUML2PD gets zero handles and the method returns true.